The shift and payroll service classes now go by a new name, yet this code still calls the shift service by its old name. Every call from here must point at the renamed shift service, so the project builds and the shift account-close figures still load as before.

This method takes SelectedShiftID, returns the empty table when it is zero, and otherwise asks the shift service for the shift's account-close rows. It walks those rows to collect tree IDs, opening balances, and tree and user names. The names go through the service's SqlText helper. UserName is read only when ShiftInfo has that column. Three calls here go to VelratoShiftService: GetShiftAccountCloseRows and the two SqlText calls. The shift and payroll services are being renamed across the project, to SilaShiftService and SilaPayrollService. Once the old name is gone these calls stop compiling, so they have to move to the new name.

I am only changing the name the calls use. The arguments stay as they are, and so do the zero-ID and empty-tree-list early returns and the UserName column check. No compatibility alias is needed, because the other callers (the invoice, receipt, stocktake, shift analysis and payroll forms) move to the new name at the same time. VelratoHospitalShiftGuard keeps its name for now, so I leave it alone. A test should check that the same shift ID gives the same opening balances and escaped names as before the rename.